The detailed receipt report's contracts table does not give each contract's number or the services it covers, so a reader cannot tell contracts apart or see what each includes. The table's data should carry the contract number and a summary of its services.

In rptReciboDetallado, ctbContratos is bound to an anonymous projection over lstContratos. The projection selects contrato_id, the additional holder's AyN, descripcion, vEntidadesSinTitularStr, vEsTitularAdh and fecha_inicio taken from vFechaInicioSegunTipo. Nothing else reaches the table, so a column for the contract number or its services has no field to bind to. I'll add c.numero and c.vServiciosStr to the same Select. The other option would be to fold them into descripcion, but separate fields keep the columns independent. This is the same approach the invoice report takes when it adds unidad_medida to its line projection.

I need to check that numero and vServiciosStr exist on the contract entity and how vServiciosStr behaves when a contract has no services. The table layout also probably needs matching columns. The code that widens neighbouring columns when HayEntidadesSinTitular is false should still give sensible widths once new columns exist. A test should check that the ctbContratos rows list numero and the services string in column order for a sample contract.